Every place that runs a single-value query, such as looking up a contact's display name by phone number, repeats the same open-connection, run, dispose and close code. I want these lookups to go through one shared path so the cleanup logic lives in one place and callers stay short.

GetContactName builds its own connection and command through DatabaseManager.Instance. It sets the text query that joins first_name and last_name for a non-deleted t_contact row matching the msisdn, with quotes doubled. It then calls ExecuteScalar and disposes the command and closes the connection in a finally block. It returns the name when the result is neither null nor DBNull, and otherwise falls back to monum. The rule-name count check and GetGroupNameFromMODetails repeat the same pattern. I'd rather have DatabaseManager own a single ExecuteScalar(sql) that does the connection handling, and have all three callers use it, than keep copying try/finally blocks.

The main edge case is a missing contact or null names. I want to drop the DBNull check here, but that only holds if the shared helper turns DBNull into null, and I still need to confirm it does. If it doesn't, DBNull.ToString() gives an empty string, and callers would get "" instead of the number. GetGroupNameFromMODetails keeps its IsDBNull check either way. A test should pin down both cases: a known msisdn returns "first last", and an unknown msisdn returns the msisdn unchanged.